When an administrator adds a role on the roles page and confirms it without choosing a type, it is unclear whether the bad row is refused and whether the database error reaches the screen. The page should keep the table unchanged and show the error, and a test should prove it.

The roles page lists roles in a table body, and "Add role" puts an editable row with a name input into it. "Confirm" then saves the row. A role needs a type, and the database probably enforces that with a foreign key. If someone confirms a row with only a name, the insert should fail. The page should then show that failure in a p.text-danger element and not leave a phantom row behind. The existing tests in RolesTests cover adding and the access check, but not this path. That part of the page code still needs a look, to confirm the error is caught and shown and that the row count goes back to what it was.

The test signs in as admin and waits for rows to load, then records the count. It adds a "Runner" row without a type and confirms. It then waits until the error text contains "FOREIGN KEY" and checks that the row count matches the count from before. Matching on that fragment ties the test to SQLite's message, which is acceptable here. The startup line that builds the database from the seed script also gets a short comment.